Assigning zero to an unset nullable-backed numeric property, such as bassinet_id, is silently dropped today. The field stays unset, raises no change notification and is never written, so an explicit 0 cannot be sent. Numeric setters should treat an explicit assignment like string setters do: any assigned value, default included, marks the field present and notifies.

Right now the bassinet_id setter compares value against the getter, which returns `__pbn__bassinet_id ?? 0UL`. When the field is null, assigning 0 looks like "no change", so the setter returns early. The string setter on the same class, cloth_file_name, compares the raw backing field. So assigning "" to an unset name stores it, and the doc comment has to warn that the two kinds of setter behave differently. I'll compare against `__pbn__bassinet_id` itself. A `ulong?` compared with a `ulong` is false when the field is null, so 0 gets stored, the setter notifies, and presence is reported. Repeating the same value still short-circuits. I'm keeping the getter's default of 0 rather than making it nullable, so callers keep the same read behaviour.

The same pattern appears in other generated message classes. Those setters and their comments need the same treatment, and the "Unlike the numeric fields" wording in the string-setter comments goes away. A test should assign 0 to a fresh instance and check three things: it raises one PropertyChanged, it reports the field as present, and it serializes the fixed64 field. A second assignment of 0 should raise nothing.